Across the UI scripts, local variables, parameters and private fields have cryptic or misleading names, or names that do not follow our conventions. For example, a private field is PascalCase like a public one, and a load view is called saveGameView. The names should say what things are and follow the underscore-camelCase rule for private fields, so the code is easier to read and maintain. Behaviour must stay the same.

In this menu class the private panel reference is declared as ConnectToServerPanel. Other private fields in the UI, such as _dragObject and _gameManager, use a leading underscore and camelCase, so this field reads like a public member. ConnectToServerClicked creates the panel through DisplayManager.ShowView once, calls Init, and reuses it on later clicks. I'm renaming the field to _connectToServerPanel and updating every use inside that method. The logic, the lazy creation and the cast to UiEnterServerIpPanel stay as they are.

The field is private, so nothing outside the class should refer to it. A private field is not serialized by Unity, so no prefab data should be affected, though a quick search of the project is still worth doing. The same cleanup runs through the other UI files: abbreviations like fci, isc and qsc become descriptive names. Nothing new needs testing. A compile check, plus clicking connect twice to confirm the panel is still reused, is enough.